The Upgrade code does not build cleanly because it carries leftover dependencies, and part of its result plumbing is incomplete. The code filling in the upgrade result never raises the result event, so listeners are never told whether an upgrade succeeded. Make it compile and report results.

In this file the block that builds the result event args sets FixID, Success and ErrCode on ev. Then it exits without calling OnUpgradeResult, so subscribers never learn whether the upgrade succeeded or get its error code. I am raising OnUpgradeResult(this, ev) right after filling the args. That keeps the existing event path and does not add a second notification channel. Callers of SetStatus often have no tooltip to give, so strToolTip defaults to an empty string rather than making every call site pass "". The System.Windows.Forms and Tftp.Net usings look unused here, so they go.

Other files need the same cleanup and their own fixes: the missing RunSendMove, new enum members, the UpdateDevInfo class, and small form types that still truly need WinForms. A test should check that completing an upgrade fires OnUpgradeResult once, with matching FixID, Success and ErrCode.